Several test classes each build their own file connections, local test folders, PostgreSQL scratch tables and DataIntegratorWorker instances. They do it in slightly different ways. Some pass no input mapping, and one leaves out the worker agent name. This file's storage tests copy the same boilerplate. As a result, tests may not exercise the worker the way the scheduler really builds it, and every fix has to be repeated in each copy. I want this setup to live in the shared test configuration, with these tests using it and asserting exactly what they assert today.

In this file the storage and web-service tests carry their own plumbing. A private Connection helper builds a file-access ConnectionTaskSetting. Local creates Root/files and wraps it in a FileSystem storage. Run builds the mapping and then constructs DataIntegratorWorker by hand, with a fixed localhost worker agent, an empty ScheduleSetting and a null input mapping. CopiedRows drops and recreates api_items with raw SQL and reads it back through a string_agg scalar. The file-copy tests repeat nearly all of this, but their worker agent has no name. The database tests build their own Npgsql connection string again. These copies have already drifted apart.

I plan to move the shared pieces into TestConfig. A static FileConnection(id, kind, storage) takes over from Connection. An instance LocalFolder(id, kind, folder = "files") creates the folder under Root and returns a FileSystem connection to it. An instance Run(mapping, connections, templates, input) builds the worker the way ScheduleExecuter builds it. The Npgsql connection string becomes PostgresConnectionString, and PostgresSql and PostgresScalar share one private command helper. The api_items setup and readback become PostgresTable and PostgresRows, which the file-copy tests also use, so those two still need to be written in TestConfig. I could have kept the local helpers and only fixed the null input in each place. That would leave the next drift just as likely, so I'm centralising instead.

The main behavioural difference is the input argument. The old local Run passed null, and the shared runner passes input ?? new TableMappingSetting(). The comment on the shared runner says this matches what ScheduleExecuter does, which I should confirm there before relying on it. Its default templates list stays empty, as before. In this file, UseSmtp still supplies templates for the FTP error case. Local(c) becomes a one-line call to c.LocalFolder("L", DatabaseType.CSV). That is called several times per test, which is fine because Directory.CreateDirectory does nothing when the folder already exists. File_FilePath will now be the DirectoryInfo FullName instead of the raw Path.Combine result. If Root is absolute, that should be the same path, and RoundTrip still reads the output from Path.Combine(c.Root, "files", "out.csv").

Within this file the other edits are mechanical. Every Connection("S", DatabaseType.CSV, storage) and Connection("W", kind, …) becomes TestConfig.FileConnection with the same arguments. The Run helper keeps its signature, so the test bodies don't change. Once the local helpers are gone, the DataIntegratorCommon.Utils using is probably unneeded and can be dropped; the compiler will confirm it. CopyEngineFileTests gets the same treatment, with LocalFolder("F", kind) and config.Run. The database tests switch to PostgresConnectionString and lose the runId parameter from their local Run.

PostgresTable has to reproduce the old schema exactly: drop if exists, then create with id int primary key and name varchar(20), plus an optional VALUES clause for seeded rows. PostgresRows has to keep the id:name pairs joined by '|' in id order. CopiedRows and TableRows compare against literal strings in that format, so any change to the separators or the order would break those comparisons.

The existing theories are the check. The FTP and SFTP round trips should still produce the same CSV. A wrong FTP password should still yield Error with the 530 login message in the received mail. A missing SFTP file should still yield NoData. The web-service copies into api_items should still produce the same row strings. The GCP and OCI misconfiguration cases should still report Error. I'll also look for any test that depended on the null input, because passing an empty mapping could change the code paths the worker takes.